The create-item selection window looks up its create-button and back-button label text through string-table keys named with Japanese text fragments. The rest of the UI is moving to descriptive, consistent identifiers. This window should reference the string table the same way, so its labels keep resolving once the old keys are gone.

At the moment, CreateItemSelectWindow fills CreateLabel and BackLabel in Awake with StringTable.TableData.レシピ知識な and StringTable.TableData.戻る. SetInfo sets CreateLabel again with レシピ知識な. The string-table enum is being renamed to readable keys, and other UI panels such as ElementCaseSelectMenu are being updated for other renamed enum members, while keeping string-table keys such as element_20. If this file isn't touched, it will probably stop compiling once the old members disappear. I'll switch the two lookups to CREATE_RECIPE and COM_BUTTON_BACK, and leave the surrounding logic as it is.

Both places that set CreateLabel need the same key, or the label could differ between Awake and SetInfo. I still need to check that the new keys map to the same display strings as the old ones, and to search for any other window that references the old members. A simple check would open the window, call SetInfo with a category name, and confirm the create and back labels match their earlier text. It would also confirm the title shows the category name.